The soft edge setter calls NotifyUI with argument names that no longer match the method. Its parameters were renamed, and the chart flag really signals the calculation engine. This call site must match the new names so the project builds and the intent reads correctly.

In the soft edge update path, the code calls s.NotifyUI twice around SetSoftEdgeFormatInfor and ClearCachePaintingLayout. The first call passes needUpdateLayout false and the second passes it true, and both pass true for needUpdateChart and needUpdateUI. NotifyUI's parameters are being renamed to layout, notifyCalcEngine and notifyUI. The old name needUpdateChart undersold what the flag does, because it notifies the calculation engine. Since this call site uses named arguments, it stops compiling once the signature changes. I keep named arguments and do not switch to positional ones, because three adjacent booleans are easy to mix up. The values and their order stay exactly as they are.

Every other caller that names these arguments probably needs the same rename, and I still need to search for them. No behaviour changes. A test only needs to confirm that the layout refresh still happens on the second notification, after the cache is cleared.